The LandeTix bonus endpoints (GetBonos, AceptBono, CancelBono) and GetBalance act on whichever client or bonus movement the request body names. Any caller can list another client's bonuses or accept or cancel a bonus that belongs to someone else. Each call should act only for the client who makes the request. Listing should show only that client's bonuses. A cancel or accept on a movement that belongs to someone else should fail the same way as one for an unknown movement, and leave the bonus unchanged. The bonus tests should call as a particular client and check this.

Today the bonus tests post to api/LandeTix/GetBonos and GetBalance with a body that carries only IdClient as a string. They post to AceptBono and CancelBono with only NoMvt. Nothing in those requests says who is calling, so the server can only trust what the body says. The test passes because it happens to ask about its own client. Nothing checks what happens when the caller and the owner differ.

The server side is moving to work out the client from the caller rather than from the body, and the other suites move the same way. The account tests, the Altenar sport-bet lookup and the StartGame launcher all now send their requests on behalf of a client built by Site.NewClient. This file has to follow, or its calls stop identifying a client at all. I plan to use the shared Site.AsClient helper, which probably attaches the client's credentials to the body, and not build credentials by hand here. That keeps every suite calling the same way.

The local Post helper gains the client tuple (Id, User, Password, Email) as a parameter, and every existing call site passes c. I could have kept a hidden default client inside Post, but the point of the new test is to call as a different client, so the caller has to be explicit. The GetBonos and GetBalance calls drop the body IdClient entirely and rely on AsClient(c). The expected values in the first test stay as they are, because the same client is still asking.

The interesting cases go in the state test, after the error checks. A second client from Site.NewClient posts GetBonos with c's IdClient still in the body. That pins down that a stray body id is ignored, so the answer must be empty and not c's bonuses. The same other client then tries CancelBono on inPlay. I expect the same (-1, "Error de cancelación del Bono") as for int.MaxValue, so a movement owned by someone else looks no different from one that does not exist. That way the reply doesn't reveal whether the number is valid.

A response code alone would not prove that nothing happened. So I read dbo.MvtBonus straight after and assert Status is still 2. Only then does c cancel it for real and see the status go to 3, as the test already checks. Doing the foreign cancel before the real one matters. Otherwise a cancelled bonus would return the -2 "already Cancelled" message and hide whether ownership was checked at all.

Other things still need a look. The endpoints themselves must resolve the client from the authenticated caller and filter MvtBonus by it, for both accept and cancel. That should hold even though the test only exercises a foreign cancel; I could add a foreign AceptBono later. The Altenar callback in the first test still identifies the user by UserId in the XML, which is provider-to-server traffic, so it stays as it is. I should also confirm that AsClient merges an anonymous object like new { NoMvt } correctly, and that the client tuple type matches what NewClient returns.